Printing a panel on Mono comes out blank, because the printer reports an empty printable area there. The captured area should print at full usable width with its proportions kept, and printing on Windows should stay as it is today.

In the PrintPage handling, printHeight is computed as pd.DefaultPageSettings.PrintableArea.Width times the cut area's height over its width. PrintWidth and the left and top offsets probably come from PrintableArea too. On Mono, PrintableArea is 0 by 0. So the width is zero, the height works out to zero, and DrawImage paints the panel image into an empty rectangle. Nothing fails loudly; the page just comes out empty.

I only want a fallback when PrintWidth is 0. In that case I take leftMargin, topMargin and PrintWidth from e.MarginBounds and recompute printHeight from that width, so the aspect ratio still holds. I am not switching to MarginBounds everywhere, because that would move output that already prints correctly on Windows. The existing rule that the cut rectangle's width must not be zero still applies.

A test should fake an empty PrintableArea and check that the destination rectangle equals MarginBounds' left, top and width, with the proportional height. It should also check that a non-empty printable area gives the same rectangle as before.